The receive handler and the scale-factor helper use names that say nothing about what they hold: f1, f2, texttemp, _uitp, _uitemp, r and record. When reading the threshold, VCC and µC-temperature cases, or the calculateSF helper, you cannot tell raw ADC counts from converted values, or which number is the gradient. The comments already explain the maths in terms of counts and gradient, so the code and the comments do not match. I want the names to say what each value is, and the comments to use the same words. Every displayed value must stay exactly the same.

In the message switch, the threshold cases (0x7D and 0x7B), the VCC case (0x5B) and the µC-temperature case (0x7e) all work the same way. Each builds an eight-hex-digit string from _tmp[2] to _tmp[5] and parses it to a uint. It then turns that uint into a double and dispatches the result, rounded to two places, together with _tmp[1]. The string is called texttemp, the raw number f1 and the converted result f2. A later case, which converts to millimetres, already calls its string _tmpstr, but calls its raw and scaled values _uitp and _uitemp. In calculateSF the parsed text-box value is r and the intermediate double is record. None of these names matches the comments, which talk about counts, gradient and scaling.

The problem is only readability. For the temperature block the comment has to say "f1 = 980", because nothing in the code tells you f1 holds ADC counts. This is a rename and nothing more. The expressions, the rounding and the dispatch stay exactly as they are. I use _tmpstr for the hex string in every case, because one case already uses that name and it is clearly scratch text. The parsed uint becomes counts and the converted double becomes value. In the millimetre case the raw number becomes _in and the divided result becomes _mm, which matches the "set it to mm" comment. In calculateSF, r becomes gradient and record becomes scaled. I leave ScaleFactor alone.

I could pull the repeated hex-string-and-parse step into a shared helper, since four cases copy it. That would change structure, though, and the aim here is only to make the current code readable. I keep the change to names so that a reviewer can check at a glance that nothing else moved. The cost is that the names counts, value and _tmpstr appear in several cases. Each case body has its own braces, so each block is its own scope and the declarations do not clash.

The comments need to follow the names. The temperature comment's worked example changes from "f1 = 980" to "counts = 980". The other comments already speak of counts and gradient, so they fit once the code uses those words. TempCounts keeps its name and now takes counts. I also want to confirm that counts does not clash with another local in that method's wider scope. The braces should isolate it, but I will check.

Nothing in the arithmetic changes. The millimetre division stays an integer division of a uint, so _mm is still truncated. The temperature formula still casts Vref25 to double before subtracting, so a reading above Vref25 still gives a negative difference. In calculateSF the multiplication by 4096 is still done in int before the division by 100.0. All of these behave exactly as before.

A test should confirm that the output is unchanged, using the numbers the comments give. A threshold reading of 1000 counts should show 0.81. A VCC reading of 1000 counts should show 7.49. With Vref25 = 1000 and SLOPE = 40, temperature readings of 980, 983 and 1002 should show 75, 67.5 and 20. A gradient of 283 should give a scale factor of 11592. The millimetre case should still show the integer quotient of the raw value divided by 1000. Each case should still pass _tmp[1] through unchanged.